The Dispose path repeats the same tear-down logic for the ACPI driver host and the watchdog driver host. Each copy checks for null and a faulted state, then aborts or closes. I want this cleanup to live in one place, so both hosts are torn down the same way and a future fix only needs making once.

Right now, when disposing is true, Dispose handles each of acpiDriverServiceHost and watchdogDriverServiceHost on its own. If the host is non-null and in CommunicationState.Faulted, it calls Abort. Otherwise, if it is non-null, it calls Close. The two blocks are identical apart from the field name. The reason for the branch is that Close throws on a host that faulted because its Open failed, so that host has to be aborted. That reason only lives in my head, not in the code. I will move the faulted-or-close decision into a private static helper that takes a ServiceHost and write the reason in its summary. Dispose then just null-checks each field and calls the helper. The null check stays at the call site, since a field is still null if RegisterHosts never ran or the host constructor threw.

Behaviour should stay exactly the same. A test should pin down that a faulted host is aborted, not closed, so disposal does not throw. It should check that a host in any other state is closed. It should also check that Dispose with either host still null does nothing for that host.